Syncing one asset currently overwrites the Area of every stored activity with that asset's Area, including activities that have nothing to do with the asset. Unrelated activities should keep their own Area. Otherwise a sync silently corrupts the data of other activities.

In the sync loop over `activities`, every activity is currently given `assetExtended.Area` and saved through `_activitiesService.UpdateActivityAsync`. This happens before the `activitiesIds.Contains(activity.Id)` check. So an activity belonging to another asset, or one touching no asset at all, ends up with the wrong area. The fix is to move the stamping and the save inside that check, so that only activities linked to this asset are updated. A duplicate id in `activitiesIds` does no harm, because `Contains` is evaluated once per activity, so each one is stamped and saved at most once.

This also stops the needless `UpdateActivityAsync` calls for unrelated activities. The data-capture and inspection collection below the check stays as it is. The test should add an activity that touches nothing of asset 1002, run the sync for that asset, and then assert that the activity's Area is still null.